When a page view has a layout, its entry in the object index should hold exactly the control changes from that layout. It should also be built the same way as other nodes that carry control changes. Today it uses its own one-off cast-and-pick step, which can drift from the rest of the indexing.

In the page view fold, the view's layout comes in as an optional folded result. When it is null, the node gets FSharpList<PageControlChangeIndexNode<c>>.Empty. Otherwise the code runs Of over layout.Value.Result with a selector that casts each result to ObjectIndexSearchResult<c>.PageControlChangeIndex and takes its Item. Any result of another kind yields null. I am not sure Of drops those nulls, and the node's control-change list probably should not depend on that. I also suspect the same extraction is needed, or already done, wherever layouts feed index nodes.

I will pass the layout results to a single ControlChanges helper that turns a sequence of index results into the list of PageControlChangeIndexNode<c>, keeping only real control-change entries. The null-layout case stays an empty list, and the id, properties and S(ctx) arguments do not change. I still need to check other folds in this file for the same inline cast and switch them too. A test should index a page view whose layout mixes control changes with other result kinds. It should check that the node lists only the control changes, in order, with no null entries, and that a view with no layout gets an empty list.